In the label-printing loop, the comment explaining that a '*' in the stored printer name stands for a backslash sits above the line that turns off the print status dialog, not above the printer-name conversion it describes. That misleads readers. The comment should sit next to the code it explains.

Right now, after the label count is parsed into yazdirilacakEtiketSayisi, a three-line comment explains that '*' in the stored printer name maps to a backslash, so "**srv*lbl" becomes "\\srv\lbl". Then comes void1.ShowPrintStatusDialog = false, and only after that the void1.Print call that does the Replace("*", "\\") on okur["YAZICIADI"]. A reader sees the comment land on the dialog setting, which has nothing to do with printer names.

I'll move the ShowPrintStatusDialog assignment above the comment so the comment sits right over the Print call. Rewording the comment to mention the dialog line is the other option, but it's clumsier. Behavior doesn't change, because the dialog flag is still set before Print. The later UPDATE that sets AKTIF=0 is untouched, and nothing else needs to change. No test can tell the two orderings apart.